The G-code print-time estimate is unreliable. On machines set to a locale that uses a comma as the decimal separator, coordinates such as "X1.5" are misread or make parsing throw. A line with doubled spaces crashes the analyzer. Extruder resets (G92 E0), which slicers emit often, are ignored, so extrusion state drifts. Moves that change only X or only Y add no time, and neither does a move that follows one lacking an axis. The estimate should parse the same way on every locale, tolerate extra spaces, honour extruder resets, and count every XY travel move.

Today the HyParsedGcode constructor walks each space-separated token and switches on arg[0]. An empty token, which doubled spaces produce, makes that indexing throw. AnalyzerGCode does not catch the exception, so one badly spaced line aborts the whole analysis. The numeric cases call Single.Parse without a culture, so the current thread culture decides what counts as a decimal separator. G-code always uses '.', so on a comma-decimal locale the values come out wrong or fail to parse. My fix is to skip zero-length tokens and pass CultureInfo.InvariantCulture to every Parse. Malformed numbers still throw, and I will update the comment so it says exactly that.

The travel-time logic has two linked faults. prev is simply the last parsed G0/G1 line, not the last known position. The time branch also needs isXExist & isYExist, so a pure X move, a pure Y move, or any move after a line that omitted an axis adds nothing. I could loosen the condition alone, but that breaks as soon as prev is missing an axis that an earlier line did set. So I will do both. After each line, I copy prev.X and prev.Y into parsedGcode wherever it has NaN, so prev really holds the last known XY. Then I will switch the condition to isXExist | isYExist. fDistanceX or fDistanceY is probably NaN when its axis is missing, so inside the square root each squared term only counts when its flag is set. The axis that did not move then adds zero, not NaN. Before the first coordinate of an axis appears, prev holds NaN for it and the flag stays false. That is the right result, because no earlier position is known. I only carry X and Y forward. Nothing in this timing code reads a carried-forward Z.

G92 is the other gap. A slicer resets the extruder with "G92 E0" at layer changes or after retraction. fePostion and prev.E then keep the pre-reset value, so the next extrusion comparison probably sees a large negative or wrong delta. I will intercept lines that start with "G92" before ParseLine runs. Splitting on spaces and feeding the tokens to HyParsedGcode works because the "G92" token starts with 'G', which the switch ignores. If E is present, I set both fePostion and prev.E to it. A G92 without E, such as one that only resets X, changes nothing here. Either way the line adds no time, so I continue.

I am not changing the exception handling in AnalyzerGCode. The fixed parsing should no longer trip on normal slicer output.

Tests should pin down several cases. Parsing "G1 X1.5 Y2.25" under a comma-decimal culture must give 1.5 and 2.25. A line with doubled spaces must parse without throwing. Take X0 Y0 at F1800 followed by X30 alone: it must add 1 s. A Y-only move after an X-only move must use the carried Y. Finally, after extruding to some E, a "G92 E0" followed by a small positive E must be treated as a normal extrusion relative to zero.